The tax tests each build their tax-service account and companies by hand, and the company ids they get back change from run to run. Every test should instead start from the store the README describes: account 1001 with companies MAIN (id 7) and WEST (id 8). Test setup then matches the documented example, and expected ids are fixed.

Right now StartAddon deletes the store file, so the Start helpers have to call TaxServiceStore.AddAccount(1001, "KEY-1001") and most then call TaxServiceStore.AddCompany. In DocumentTaxTests that is the account plus a MAIN company, done in the same way in ReconcileTests and CertificateTests, while ConnectionTests also adds WEST and AddressValidationTests adds only the account. CertificateTests and ConnectionTests also have to carry along the ids that AddCompany returns. I want StartAddon to write one fixed JSON store, the README's, with MAIN as 7 and WEST as 8. With that in place the per-test seeding in this Start becomes redundant and can go. The documents here still run against account 1001 with key KEY-1001, which the new store provides.

The alternative is to keep the AddAccount/AddCompany helpers and seed explicit ids through them. That still spreads the setup across every test and can still drift from the README, so one shared constant is better. Some tests assumed an empty or companyless store, ReportsEmptyCompanyList and probably MismatchedTotalIsAdjusted, and they need another look. ConnectionTests should now assert the literal ids 7 and 8, and this file's tax tests should still pass unchanged.